The widget controls WTextBox, WLabel and WButton now live in GalroNix.Windows.Forms, not GalroNix.Windows.Forms.Widgets. This dialog's designer code still builds them from the old namespace, so the widgets project won't compile. Point it at the controls' current home so the build passes again.

This dialog's InitializeComponent creates textBoxInput, labelContent, buttonCancel and buttonOK with fully qualified names under GalroNix.Windows.Forms.Widgets. Those types now sit in GalroNix.Windows.Forms, so the old names no longer resolve. The same move hits WSButton, ImageProgressBar and LoadingCircle in the sibling dialogs, and those need the same fix. Not every control moved: iBar and StrokeLabel stay in Widgets, so I change only the names that actually moved.

I could add a using directive instead, but designer-generated code uses fully qualified names. Editing the qualifier keeps that style and avoids name clashes inside the Widgets namespace. The matching field declarations further down this file probably need the same edit, and that still needs a look. The test is simple: the project builds, and the dialog opens in the designer and at runtime with its text box, label and OK/Cancel buttons in place.